The app gives no shared way to keep the display awake, say during playback, and no shared test for whether the screen is wide enough to show the extended-width panel beside the rest. Several features need both, and each should not decide this on its own.

The class already tracks orientation and raises OnChangeOrientation when portrait flips. It also exposes ScreenWidthDip. Nothing lets a feature ask for the screen to stay on. A single boolean would break when two features overlap, because one turning it off would cancel the other. So I keep a set of owner objects, and the screen stays on while the set is not empty. Adding the same owner twice is harmless, and removing an owner that was never added does nothing. Callers may come from other threads, so every access goes under a lock. The platform layer probably has to read IsKeepScreenOn and apply it. That part still needs a look.

For the panel I use a named constant of 1200 dip. The check is inclusive, so a screen exactly 1200 wide qualifies. A test should pin that boundary and show that two owners keep the screen on until both release it.